The Auto-Offset button in the clash results window doesn't work reliably. The window stays open while the user goes on working in Revit, so when the button is clicked, Revit is not in an API context. Starting the "Auto-Offset Clashing MEP" transaction there fails, and no MEP elements are moved. What I want: after the user confirms, clicking Auto-Offset moves the clashing elements inside a proper transaction, then refreshes the grid and reports how many elements were moved. This should work even though the window is open alongside Revit.

Right now BtnAutoOffset's click handler asks for confirmation and then, directly inside the WinForms event, creates a Transaction on _doc and starts it. It calls _service.AutoOffset(_report.Clashes), commits, reloads the grid through LoadClashes and shows a message box with the moved count. The only code that ran before this was a Revit command, and that command has already returned. So Revit is not inside an API call when the button is clicked, and Revit refuses to start a transaction from plain UI code. Because the window is probably modeless, there's no command context to reuse.

The standard fix is an ExternalEvent. I'll write a small private IExternalEventHandler that holds an Action and runs it in Execute. I'll create the event once in the constructor with ExternalEvent.Create, which has to happen while we're still inside the command that opens the window. The click handler then puts the transaction, the AutoOffset call, LoadClashes and the message box into that action and calls Raise. I'm not moving the work into ClashService and I'm not reopening the form from a command: doing everything in one closure keeps the existing flow and only changes when it runs. Since Execute runs on Revit's main thread, which is also the thread this window runs on, touching the grid and showing a MessageBox inside the action should be fine without Invoke. The confirmation dialog stays outside the action, so the user answers it right away.

A few edge cases. Raise only queues the work, so the handler returns before anything moves, and nothing after Raise may depend on the result. If the user clicks twice quickly, the second click replaces Run before Execute fires, which is harmless because both actions are identical. If the form is closed before Revit handles the event, the closure still refers to the form. That probably works, but it needs a look. Adding the Autodesk.Revit.UI using makes UITheme ambiguous, so I'll alias it to FentaRel.Helpers.UITheme. Clashing names such as Color and Point are already aliased. If AutoOffset throws, the transaction's using block disposes it without a commit, which rolls it back.

A test in Revit should check three things. Confirming Auto-Offset from the open window moves the clashing elements in a single undoable "Auto-Offset Clashing MEP" transaction. The grid reloads afterwards. The message reports the moved count. Declining the confirmation should leave the model unchanged.